The katana effects code still compares the blade look against the raw number 0 when it decides whether a trail flickers, which swing pitch to use, and how strongly a slash mark shows. It also passes the storm lightning's size and brightness as bare literals. Elsewhere in the mod, looks, combo steps and bone indices are to be referred to by name. This file should match, so that a reader can tell that "0" means the steel look. Behaviour must stay exactly the same.

Right now three places in this file treat look 0 as special. The trail sets `flicker = look != 0`. The swing sound plays SlashHigh at 1.15 for any non-zero look and 1.25 for look 0. The mark passes full alpha for non-zero looks and SteelMarkAlpha for look 0. The comments already explain that 0 is the steel look, and the mark path even names SteelMarkAlpha, but the comparisons still use the bare literal. The storm lightning call to BladeFx.Lightning passes 1.56f and 1.3f with no indication of what they control.

I'll compare against KatanaLook.Steel in all three spots. The other files are to move to KatanaLook.Frost and KatanaLook.Flametal, so this follows the same pattern. For the lightning I'll use BladeFx.StormSize and BladeFx.StormBright, next to the existing StormHot and StormDeep. Keeping all the storm parameters in one place is better than adding local constants here.

The main risk is value drift. KatanaLook.Steel has to equal 0, or the int comparisons must still work as they do now. StormSize and StormBright must hold exactly 1.56 and 1.3. How `look` is typed in these methods probably needs a look to confirm the comparison compiles without a cast. A test should check that the steel look still gives a steady arc, pitch 1.25 and SteelMarkAlpha. Every other look should still flicker and play at 1.15. The storm lightning should render unchanged.